The curtain rendering in Proteus.World passes integer 0 and 1 to Tao's glDepthMask. Other calls across the codebase now pass a real boolean. That suggests the binding's depth-mask overload takes a bool, so these integer calls are probably out of step or no longer build. The curtain pass should keep turning depth writes off while it draws and back on afterwards.

Right now the curtain pass turns off fog and depth testing, then calls Tao.OpenGl.Gl.glDepthMask(0). It draws each entry in mCurtains, flushes Batcher.Instance, and resets the camera's near and far projection. Then it calls glDepthMask(1) before turning depth testing and fog back on. Other places are moving from Gl.GL_TRUE and Gl.GL_FALSE to true and false. The texture-state code compares its stored value with Gl.GL_TRUE. Together these strongly suggest glDepthMask now takes a C# bool, so the integer literals here no longer match.

The fix is to pass false and true directly. The meaning stays the same, and it avoids casts or comparisons against GL constants. The order of the enable and disable calls does not change. I should still search the project for any other glDepthMask call that passes an int. A test, or at least a visual check, should confirm that curtains still render over the scene without writing depth, and that later geometry is depth-tested as before.